Every test class brings the game up in its own way. Each copies the same start-up steps, and the copies have drifted apart. Some create the "Canvas" object and some do not. Only the ranking tests unmute the keys. A platform override or an open ranking window can leak into whatever class runs next. Tests should start the program one way, from a clean state, so they do not depend on run order.

Right now the helper-layer tests have their own static startCanvas. It sets LF2B_DATA_DIR to a fresh temp folder, resets Player, adds the "GameData" object with two AudioSources and My.GameData, and runs one frame. It never adds a "Canvas" object and never calls InputKey.allOff(false). Save, state, battle, password and ranking tests each repeat a slightly different version of this. Cleanup is scattered: PasswordTests clears LF2B_PLATFORM in Dispose, and RankingTests unmutes keys in Dispose. A class without those hooks inherits whatever the previous one left behind.

I'd rather reset everything at start than rely on Dispose, because a teardown that gets skipped or forgotten still leaves state dirty. So one shared start routine should take a name for the data folder and then do the full sequence: reset Player, unmute keys, clear the platform, create both objects, run one frame. The password tests then set their platform after that call. BattleTests used to run three frames at start; with the one start frame plus two more, it still gets three. In this file, startCanvas and the System.IO import go away, and the volume test uses the shared start's canvas. The key test still pins down that pressing the star key steps both volumes and wraps past 100.